The monster tests reach into the monster tab's private methods to fuse, sell and fill the encyclopedia, so they never exercise the screens a player actually uses. Because of this they miss real rules. Monsters still placed in a team should not be offered for fusion or sale. The fuse-point and gold previews and the top bar's gold should update. Monsters not yet met should show as unknown in the encyclopedia. I want these tests to drive the lobby's monster tab the way a player does, by opening each screen, tapping cards and pressing buttons, and then to check both what the screen shows and what the profile holds.

Today the fusion test builds a bare MonsterNewTabUIController and calls FuseMonsters with base m1 and fusees m2 and m3. It then asserts 200 experience, level 2 and 1000 − 200 gold. The sale test calls SellMonstersAndMaterials with m4 and t5, checks gold and sell points, and then asks a bare menu controller for the sell-point gacha. The encyclopedia test calls ShowListMonsterLibraryRequest itself and copies the results into the profile. None of these touches card selection, team checks, previews or the social bar. So none of them can show that m2, which is still in a team, should be refused.

The tests have to build the tab the way the lobby's prefab does. The tab needs the library viewer with its scroll, grid and filter button, the menu and the box screens, and the four decks. The box screens need the card prefab and the sort item. The decks need slot pivots, slot and card prefabs, and base slots for the fusion and evolve decks. Writing every serialized field out by hand would be huge and brittle. So I'll use a reflective wiring helper. For each public or SerializeField field that is still empty, it adds a child of that type and wires it again down to a small depth. Fields I set beforehand are left alone. A controller also gets its GameUILayout, a button gets a collider, and card prefab fields get a real card. The object is built under an inactive UIRoot and then activated, so Awake runs as it would on a scene load. The social bar is built the same way, so I can read its money label.

For fusion, I first take m3 out of every team through the deck editor's upload. Then I open the fuse screen, wait until m1's card is selectable, and tap m1, m2 and m3. Only m1 and m3 should land in the fusion deck, and the fuse-point indicator should reach 1. Pressing DidPressFuseButton loads the FusionAnimation scene additively. That scene has to exist, so I'll hook the frame loop's level-loaded event to build a FusionAnimationController with stub sprite layers. The hook must be removed in a finally block so it can't leak into other tests. Probably the harness needs a way to notice additive scene loads, and that needs a look. Afterwards m1 should have 100 experience, the deck should hold one card, the bar should read 900, and the sell point should be 1. The old level-2 assertion no longer holds with a single fusee.

For sale, I leave m4 out of the teams, open the sale screen, and tap m1 and m4. Only m4 should be taken, and the gold preview should be 100. After the sell button, I confirm the alert by pressing its 売却 button. Then m4 is gone, the bar reads 1100, the sell point is 1, and the sale deck is empty. The material t5 and the direct gacha check drop out. Showing the tab already awaits /gacha/list for the menu.

For the encyclopedia, I open it through the tab and wait until the viewer holds five cards. PL0012 and MT0005 should be recorded in the profile. PL0013 should be the only card with the card_frame_None frame.

Edge cases: taps are sent as NGUI OnPress true then false, and they only count once isSelectable is set. That is why I wait for it before tapping. Alerts may stack, so I press the last matching button. Every wait is routed through GameSession.Await with a description of what it is waiting for, so a hang names its cause.